The 80NX model-code checks in the connection paths, for both serial and TCP/IP, store each request's success flag in a local `status` variable that is read only once, in the very next line. This adds noise to already long branches. The checks should read more directly while keeping exactly the same behavior, messages and return values. The same tidy-up is under way across the common libraries.

Four places in this file, two for the serial handler and two for the TCP handler, follow one pattern. When `m80NX.ModelCode` is empty, the code calls `RequestAndParseModelCode` (or, in one serial branch, `RequestAndParseProductInfo`) and assigns the result to `bool status`. It then tests `!status` right away. In the three branches whose body is visible, a failure sets `MessageToClient` to "Reading model code Error!" and returns false. The fourth, a TCP branch, is commented as returning without touching `MessageToClient`. The variable is never used again, so I can put the call straight into the `if` condition. The call still happens exactly once and at the same point, and the failure bodies stay as they are.

I am not merging the serial and TCP branches, and I am not making them share a helper. The comments say the branches differ in which request they make and what they report. A structural change like that would belong in a separate, deliberate change. Here I only inline the flag and keep the comments as they are. If any `status` were used later in its block, the build would fail, so the compiler covers that case. Existing tests should pass unchanged. A useful test is one that forces the model-code request to fail on each transport and checks the return value and `MessageToClient` for each branch.